When a rewarded video plays but fails, the caller's close callback can run twice: once when the ad closes and again when the player dismisses the "video not found" alert. Callers should get it exactly once, so that anything tied to closing does not happen twice.

In the rewarded-video result handler, the code calls callback with e.IsSuccess. If e.Error is set, it shows the VideoNotFound alert and passes a close action that calls onClose again. The old comment already admits the problem: onClose has already run from the ad's close handler, so dismissing the alert fires it a second time. The alert only needs to inform the player. I will show it with no close action and update the comment. I will not drop the call from the close handler instead, because that handler also covers the successful path, where onClose must still run once. The missing-video case, where the ad is not ready, is a separate path. There the alert's close is probably the only place onClose runs, so I leave it alone. I also point the using at Solvorio.Gameplay in place of Solvorio.Analytic, and will check that everything still resolves.

A test should cover both failures. For a missing video, callback gets false, onClose has not run yet, one alert says VideoNotFound, and closing it runs onClose once. For a playback failure with an exception, callback gets false, a second alert appears, and invoking that alert's close (if it has one) leaves onClose at exactly one more call.